The sales transaction base class does not build cleanly with the reshaped ISalesTransaction interface. Code that only holds an ISalesTransaction needs to add source documents to a sales document without knowing its concrete generic type, and SourceDocumentExists is no longer part of that contract. This part of the class should also follow the same declaration form as the class's other parts.

SalesTransaction is split across several files. In this part it is declared without the Partial keyword and with its own Serializable attribute, while the other parts are being changed to plain Partial Public MustInherit declarations with no attribute. Every part should say Partial, and the Serializable attribute probably should not be applied more than once. Whether dropping it from every part leaves serialization as it should be, perhaps through CalvefenTransactionBase or the CSLA setup, still needs a look. I make this part match the others, so the class has one consistent header and the attribute question is settled in one place.

The other change is to the interface mappings. AddSourceDocument(List(Of TransactionFinderInfo)) is now an ISalesTransaction member, so I add an Implements clause for it. SourceDocumentExists is no longer on the interface, so its Implements clause has to go or the build fails; the method stays public and works as before. The other parts drop the ITransaction mappings from members such as Customer, Reference and TransactionDate, leaving only ISalesTransaction, so any callers that used these through the old interfaces need checking. A test should call AddSourceDocument through an ISalesTransaction reference. It should check that mixed transaction types still raise ArgumentOutOfRangeException and that an empty list adds nothing.